The import, Chrome-WebGL "not supported" and "exported data" confirmation dialogs in `Settings` build their message text with `WrapText(...)` and then call `.ToString()` on the result. If `WrapText` already returns a string, that extra call is just noise. I'd like these calls tidied so the dialog text is passed straight through, with the messages and the wrapping unchanged.

In all three places where `Settings` opens `fullscreenConfirmationOverlay.ShowConfirmation`, the body text is a literal (or concatenated) message. It is wrapped with `WrapText(65)` for the import prompt and `WrapText(50)` for the two export messages, and then `.ToString()` is called on it. I believe `WrapText` already hands back a string. If so, the extra call does nothing but make the reader wonder whether some builder or other type is involved. The fix is to drop `.ToString()` at each site and pass the wrapped text directly. I keep the wrap widths, the text, the `true`/`false` flags and the `DoImport`/`DoNothing` callbacks exactly as they are.

Before I do this, I still need to check `WrapText`'s return type and the parameter type `ShowConfirmation` expects for the message. If `WrapText` returned something like a `StringBuilder`, removing `.ToString()` would either fail to compile or depend on an implicit conversion. I'd rather not change `WrapText` itself here, because other callers may rely on it. No behaviour should change. A check that the dialogs still show the same wrapped text is enough.